The season-pass deal decides whether a film is already in a bucket by looking at the matched deal component rather than the ticket actually sold. When two different films are rung up at the same price, the second one can be wrongly treated as a repeat, so the pass can fail to apply. Distinct films should always count separately.

Today the duplicate-film check asks the target bucket, through ContainsFilm, whether any item's TicketComponent has the same FilmCode as the incoming item's component. The component describes the deal line, not the sold ticket. With equivalent components, as likely happens when tickets share a price, the FilmCode may not reflect the real film, so the check answers wrongly. I want the check to use the real ticket. ContainsFilm will take the SourceItem and compare the FilmCode on the TicketData behind ToOrderItem().Source, for the incoming ticket and for each bucket item. The caller then passes the item instead of the component. The cast on the incoming item is direct because the caller has already found a TicketComponent. Bucket items use a safe cast, since not every bucket entry need be a ticket.

The existing season-pass tests used different prices for FILM1 and FILM2, which probably hid the problem. I will give both films equal prices. The minimum and maximum count test uses 10 each, and both tickets should still be priced at 0 with PASS active. The minimum-spend test uses 11 each, which still meets the 20 threshold, and it should still give one active deal and a total of 0.